Several methods in the Malotes views assign a result to a throwaway local such as `res`, `b` or `retorno` and then immediately return it. This adds noise and draws analyzer warnings. The code should be tidied so these methods return their values directly, with behaviour left exactly as it is.

In this view, the guard methods that return the tramite for accepting and for diverging check `PcAceito` and `IsReadOnly`, then call `RetornaUltimoTramitePai` and store the result in `res` before returning it. `RetornaUltimoTramitePai` does the same thing: it orders `Pacote.TB_TRAMITE` by `DT_TRAMITE` descending, takes the first entry that has no `CO_TRAMITE_PAI`, stores it in `res` and returns it. The local adds nothing. It is not used for debugging or for any side effect. I will return the expressions directly and leave the guards and the query as they are.

The document-based view, `VerificaAgrupadorSolrevia` in Expedicao, and the DC/group lookup in PrepararMaloteView follow the same pattern, so I will make the same change there in the same pass. `First` still throws when no parent tramite exists. That behaviour is unchanged and stays outside this cleanup. Because nothing changes at runtime, any existing tests should pass without modification. No new test is needed beyond the build succeeding.